The scheduler control's code is hard to read because several names do not say what they are. The title label carries a misspelled name ("Schedulat"), and the daily interval spinner is named with a date-picker prefix although it is a numeric up-down. There is also leftover noise: stray double semicolons and a needlessly chained date expression when building a run-once trigger. I want these cleaned up with no change in behaviour. Existing translation files must keep working, and the scheduler must create and reload tasks exactly as it does today. Clearer code lowers the chance of mistakes in later edits.

Right now the control's constructor sets up a multi-font title label named lblSchedulatTitle. When a trigger is built or reloaded, the daily case reads and writes a NumericUpDown called dtpDailyInterval. The "dtp" prefix suggests a DateTimePicker, and the designer constructing it as a NumericUpDown is what gives it away as a number. The run-once case builds its date from dtpOnce.Value.Date.Year, dtpOnce.Value.Date.Date.Month and dtpOnce.Value.Date.Date.Day. Several trigger constructions and dtpScheduleStartTime assignments end in ";;". None of this is a bug. It is misleading naming and clutter.

I will rename the title label to lblSchedularTitle and the spinner to numDailyInterval, to match the existing numWeeklyInterval and numMonthlyInterval. I am choosing a plain rename over wrapping the controls in better-named properties, because the fields are designer-generated and private. An alias would just leave two names for one control. Because these are designer fields, the designer file has to change alongside. That covers the field construction, the BeginInit cast, the Controls.Add call and the property block with its Name and comment. Otherwise the build breaks or the designer loses track of the control.

There is one trap here. The translation key for the title is "schedularControl.lblSchedulatTitle", misspelling included. I will leave that key string alone and only change the field it is assigned to. Renaming the key would quietly drop every existing translation back to the English default "Create Scheduled Tasks|to AutoClean your PC". The same thinking applies to the about control's button. There, lblGetLicenseKey becomes btnGetLicenseKey, and its translation key already reads "registerControl.btnGetLicenseKey". Its Click wiring then points at btnGetLicenseKey_Click, so the handler method has to be renamed too. That still needs a check where it is defined.

For the run-once date, I will read Year, Month and Day straight from dtpOnce.Value. Taking .Date only zeroes the time of day, and doing it twice changes nothing. The calendar parts are the same either way, so the resulting DateTime is identical. Hour, minute and second still come from dtpScheduleStartTime. The extra empty statements go away with no effect. Those are the only behavioural points to reason about, and both are no-ops.

A few related tidy-ups belong in the same pass elsewhere. In the background worker's scan and clean loops, the code repeats "sender as BackgroundWorker" in places where a local worker is probably already in scope. Using it directly is clearer, and I still need to confirm that variable exists at both call sites. The variable named zipFile is really a backup path built from Constants.BackupsFolderName plus a unique name, so I will call it backupFolder. It is still passed to CleanNow and SaveBackupAsZip unchanged. The loading image resource referenced as _343 gets a readable name, Loading. That also means renaming the resource entry itself, which still needs to be done in the resources file.

For verification, the main guard is that the solution compiles and the designers open without errors. I also want to check that a daily task created with some interval survives a round trip: reloading it must put the same DaysInterval back into numDailyInterval. A run-once task must keep the chosen date and start time. Finally, with a non-English language loaded, the scheduler title and the license button must still show their translated text.